The hook classes in the On.Unity.XGamingRuntime namespaces each declare their orig_ and hook_ delegate types inline, alongside the events that use them. That mixes signature definitions with subscription plumbing and makes it awkward to keep the delegate declarations consistent across generated types. The delegate types should live apart from the event wrappers. Mods must still refer to them by the same names, such as XblRequestedStatistics.hook_Create, with unchanged signatures.

Right now XblRequestedStatistics is a plain static class that holds both the Create event and the orig_Create and hook_Create delegates. The event's add and remove resolve Create by reflection with public, non-public and static flags, and with an out XblRequestedStatistics parameter built via MakeByRefType. The same pattern appears in XSystemHandleCallback, XUserDeviceAssociationChangedCallback and XblStatisticChangedHandler, where the orig and hook delegates sit between or beside the events. I want the delegate declarations moved out into their own partial declarations so this file holds only the event plumbing. Marking each class partial is the least invasive way to do that, since the nested type names stay the same. Renaming or moving to a separate namespace would break every existing hook subscription.

The move has to keep everything exactly: the out modifier on requestedStatistics, the int return type, the EditorBrowsable(Never) attributes, and the summary comment that warns a hook must assign the out parameter on every path. Modifiers must agree across parts. XblStatisticChangedHandler is static unsafe partial here, and its other part needs compatible modifiers. Every class I touch needs a matching partial counterpart that defines its delegates, or the event declarations will not compile. A test should confirm that the nested types still exist under the same names and that a hook with the out signature can still subscribe to Create.